The Vector2 wrapper bindings still refer to the struct-boxing wrapper under its old location, Aspose.PyGC.SiApiStruct. That type is being moved into the WrpValueTypes namespace, so every reference to it needs to follow. Until this file is updated, it stops compiling alongside the other utility wrappers (Vector3, Quaternion, Matrix4) that are being moved at the same time. Python callers should see no difference: constructing Vector2, calling Dot, Cross, Normalize and CompareTo, reading and setting U, V, X and Y, and casting must all behave exactly as they do today.

Right now this file wraps Aspose.ThreeD.Utilities.Vector2 for the Python side using Aspose.PyGC.SiApiStruct<Vector2>. Each constructor boxes a new Vector2 into that wrapper and returns it through GenericMarshaler.FromNotNullInstance. Every instance method and property accessor takes the handle and gets the object back with GenericMarshaler.ToObjInstance(self). It casts that object to SiApiStruct<Vector2> and works on .Value. The setters write through .Value in place, so U, V, X and Y are changed on the stored struct and not on a copy. The btp_ helpers follow the same pattern. That covers the cast-from and reinterpret paths, btp_GetTpExtraBind and btp_GetTpExtraTie, and the two branches that check whether a dual-gens value is a Vector2 before boxing it.

The reason for the change is that SiApiStruct is being placed in a WrpValueTypes sub-namespace under Aspose.PyGC. The sibling wrappers for Vector3, Quaternion and Matrix4 are being moved to Aspose.PyGC.WrpValueTypes.SiApiStruct in the same way. This file has to match them, or the old name will no longer resolve.

I could add a using directive, or alias SiApiStruct once at the top of the file, and keep the short name in the bodies. I am not doing that. This file, like its siblings, writes the full SiApiStruct name at every use, and a using line might clash with other names in scope. Staying in the same style as the sibling files keeps things consistent. So I replace the namespace prefix at every occurrence, and touch nothing else.

The sites that are easy to miss are the ones with two references in one method. Normalize both casts self and wraps the result. btp_CastFrom casts self and then takes a ref to __self.Value through a second cast. If either half is left on the old name, the code fails to build, or the cast targets the wrong type. The generic argument stays Vector2 everywhere. The Func delegates in GetTpExtraBind and GetTpExtraTie must also construct the moved type. If they did not, the objects they produce would fail the casts in the accessors. Beyond the namespace prefix, the bodies, the catch blocks and the return values on interruption stay exactly as they are.

Other things still need checking. I should search the rest of the project for any remaining bare Aspose.PyGC.SiApiStruct references, in both the global::-qualified form and the plain form. I also need to confirm the type itself now lives in the new namespace. The Python-facing generator templates probably emit this prefix too, so they should be updated. Otherwise the next regeneration brings the old name back.

For tests, a build is the first gate. After that I want a round-trip check from Python. Construct a Vector2 through each constructor, including the one with no arguments. Set X and Y, read back U and V, and confirm the in-place setters still change the stored value. Call Normalize and check that the result is again a usable Vector2 handle. Exercise casting to FVector2 and reinterpretation from a boxed Vector2, so the bind and tie delegates and the cast paths are all shown to agree on the same wrapper type.